In the admin page's handler that saves the three retention settings (caller, mail and user information retention days), the local variables holding the text boxes are called `oldcaller`, `oldmail` and `olduser`. The "old" prefix suggests they hold earlier or stored values, but they hold what the admin just typed and what gets written to the settings table. That makes the validation and save code misleading to read and review. The variables should be named after the controls they refer to, with behaviour, messages and stored values unchanged.

The handler looks up three `TextBox` controls with `this.Page.FindControl` using the IDs "callerinfo", "mailinfo" and "userinfo". If all three are found, it validates each one: the text, trimmed, must be non-empty and must pass `isint_ok(..., false)`, and each failure shows its own `get_tekst` message. Then it opens a connection and writes each trimmed value as `@parvalue` into `svg_ta_globalsettings`, against setting names such as 'mailinformationretentiondays' and 'userinformationretentiondays'. If any control is missing, it logs one line per missing ID and shows error text 265.

The trouble is only in the names. The locals are `oldcaller`, `oldmail` and `olduser`, yet nothing in this method reads a previous value into them. They are the live input controls, and their `.Text` is what gets saved. Anyone reading `AddWithValue("@parvalue", oldcaller.Text.Trim())` could fairly think the old value is being written back, which is the opposite of what happens. The log messages already use the control IDs ("id callerinfo not found", and so on), so the code and its own diagnostics disagree.

I want the locals to match the control IDs exactly: `callerinfo`, `mailinfo`, `userinfo`. Then the `FindControl` string, the variable and the log text all say the same thing. I considered names like `newcaller` or `callerBox`. Those would still add a second vocabulary next to the ID strings, and this method is short, so mirroring the IDs is the clearest option. The page class may also have designer-generated fields with these same names. A local with the same name would shadow such a field inside this method, which is harmless here because the code works through the `FindControl` result. Still, it is worth a quick check that nothing later in the method relied on reaching a field by that name.

The rename has to reach every use, or the method won't compile: the declarations, the null check guarding the block, the six validation checks, the three `AddWithValue` calls, and the three null checks in the else branch that log which ID is missing. I am not changing the error codes, the text numbers 333 to 338 and 265, the log strings, the SQL, the trim-before-store behaviour, or the order of validation. The comments about `isint_ok` being called with false and about values being stored trimmed stay true as written. Since these are method locals, no other file should be affected. The markup IDs stay as they are, so `FindControl` keeps finding the same controls.

On edge cases, behaviour should be identical. A missing control still leads to the else branch with the same per-ID logging. Empty or whitespace-only input still trips the length check before `isint_ok` runs. A value like " 30 " is still stored as "30". Nothing about when `return` happens changes, so a failure on the first field still stops before any update runs.

There is little new behaviour for a test to pin down, but an existing or quick regression check should confirm that saving valid numbers stores them trimmed under the right setting names. It should also confirm that an empty or non-numeric value in each field produces that field's own message and writes nothing. A successful build is the main guard against a reference that was missed.